The two routines that turn a BIT error number into individual error bits use terse locals: `b` for the moving bit, `n` for how many bits to scan, and a result list named as though it held messages when it holds bit indices. Anyone reading or reviewing the bit-decoding logic has to stop and work out what each one means. I want both routines to read clearly, with names that say what each variable is, and with exactly the same behaviour as today.

Both places follow the same pattern. They build a dictionary from `Bit_error_messages_table` keyed by `error_bit_number`. Then they walk bit positions 0 up to but not including 32, testing `bit_errors` or `error_number` against a `long` that starts at 1 and shifts left once per step. For every set bit that has an entry in the dictionary, the first routine adds the index to `Bit_test_errors_bit` and also does something just before that. The second routine adds the index to its result list and returns that list. The trouble is only the names. `b` and `n` say nothing, and `errors_messages_to_return` is misleading because it holds `int` bit positions, not messages.

I'm renaming `b` to `mask`, `n` to `bit_count` and the list to `error_bits`, using the same names in both routines so they read alike. I considered pulling the shared loop into one helper, since the two blocks are nearly identical. That would change structure rather than just readability, though, and the first routine has its own side effects on `Bit_errors_messages` and `Bit_test_errors_bit`. So I'm keeping this a pure rename.

Nothing else needs to change. These are locals, and the method's return value and signature stay as they are. The loop bound stays at 32 and the mask stays a `long`. A test only needs to confirm the behaviour is unchanged: for a given error number and message table, the same bit indices come back, and the fallback "error number: ..." message still appears when no bits match.